Test scenes have to add a Renderer by hand to a GameObject before a ParticleSystem can go on it. That does not match how the engine behaves. Adding a ParticleSystem should work on its own, so puzzle tests stop carrying this setup step.

In the pilot puzzle test, the "Heal" child is created through Kid with typeof(Renderer) before heal.AddComponent<ParticleSystem>() is called. PlayerTests' Particles helper does the same: it adds a Renderer and then the ParticleSystem. These extra Renderers are there only because the emulated ParticleSystem probably needed a renderer to exist already. Now that adding a ParticleSystem is expected to work without one, the extra Renderer argument on Kid is noise, and it may even be wrong if the component now brings its own renderer. I'll make it a plain Kid(ship, "Heal").

This is one edit in a broader set of engine changes. Particle systems now respect playOnAwake, so the Level104 test sets that and asserts that waves is not playing. Some timing also shifts, such as the extra frames in PlayerTests and the rocket being destroyed after its hit. This test should still show that the pilot's heal particles exist and work without a pre-added Renderer.